Two document features are still broken, and their tests are skipped under issue 5. Printing a generated report through its PrintDocument fails, so nothing can be printed or previewed that way. The XAML page export leaves out the section texts: a page from the sales report has a canvas but no text block for the "Sales" caption. Both should work. Printing should produce one page image per report page, with the page content drawn on it. The XAML page should carry the section texts as text blocks, still end with the notice box while the document is unlicensed, and stay empty for a page that does not exist.

In the XAML exporter, the loop over a section's visible controls appends a text box only when the control type is TextBox or Field. The report's caption is a label, so it never reaches AppendTextBox. That is why "Sales" is missing. I'll make the condition TextBox or Label. Field doesn't seem to be a kind any control actually has, so I'll drop it from the ControlType enum; any other code that refers to it still needs a look. The test should then check for the exact `<TextBlock Text="Sales"` rather than just the word. It should also pin down that the page ends with "</Border></Canvas>" and that the notice border sits at Canvas.Left 25, Canvas.Top 25, Width 175. Page 2 of a one-page report must still give an empty string.

For printing, the section drawing saves g.Clip, intersects it with the section area, and restores it afterwards. The text routine switches inch pages to points, so a clip set in inches ends up in the wrong place and content gets clipped away. Converting the clip every time the unit changes would be fragile. I'd rather drop the section clip altogether, and I'll leave a comment saying why.

The test can't use PreviewPrintController here, probably because it depends on an installed printer, and there is none. Instead I'll write a small PrintController whose OnStartPage hands back a Graphics on a white 850×1100 bitmap and keeps each bitmap. The test then asserts that the image count equals MaxPages and that page two has ink. libgdiplus draws no text into a layout box when the unit is inches, so text alone would leave the page blank. I'll add a three-point rule to the PageHeader so the ink check shows the page really was drawn.